The daily-task data manager still refers to message IDs and event IDs through the old definitions: `Message_IdDefine` with separate `_REQ`/`_RSP`/`_PUSH` constants, and `QEventCenter.EEvents`. The rest of the client is moving to a single shared message-ID enumeration and a standalone event-type enumeration. This file needs to follow. Otherwise it will stop compiling once the old definitions go away, or it will register handlers under IDs that no longer match what the server sends.

The daily-task request, claim and push flows should behave exactly as before, expressed in the unified ID scheme. Nothing new should be exposed to callers.

Today this manager registers three message handlers and sends two requests. `GetDailyTaskInfoInfoResponse_Handler` and `PushDailyInfoResponse_handler` are set up in the outer `RegisterMsgHandler`/`UnregisterMsgHandler`. `GetDrawDailyPrizeResponse_handler` is set up in the nested class's private pair. The requests are `GetDailyTaskInfoRequest` and `ClaimDailyTaskPrizeRequest`. Every ID comes from `Message_IdDefine`, which gives requests and responses distinct constants, for example `MSG_GET_DAILY_TASK_INFO_REQ` versus `_RSP`. The manager also raises three events through `QEventCenter.EEvents`: `RefreshDailyTask`, `eEvent_CheckChristActivityIconActive` and `GetDailyTaskPrize`.

The need comes from the project-wide move to `MsgIdEnum` for network IDs and `QEventType` for events. Sibling managers are being converted the same way. The snow/Christmas activity manager, the gem manager and the seven-target manager all swap their old ID sources for `MsgIdEnum` and their `EEvents` references for `QEventType`. This file has to match, or it will probably break once the legacy enums are retired.

The important semantic shift is that `MsgIdEnum` uses one ID per request/response pair. `MSG_GET_DAILY_TASK_INFO` therefore serves both as the ID I send with `SendLogicMsg` and as the ID I register the response handler under. The same applies to `MSG_CLAIM_DAILY_TASK_PRIZE`. Server pushes get their own `PUSH_` prefix, so `MSG_DAILY_TASK_INFO_PUSH` becomes `PUSH_DAILY_TASK_INFO`. I'm not introducing a per-file mapping or an alias layer. The sibling files reference `MsgIdEnum` directly, and a shim would only preserve the old, split naming.

The casts deserve care. The gem manager casts to `UInt16`, while this file and the seven-target file keep `(int)`. I'll keep `(int)` here, as the seven-target manager does, so `RegisterMsg`/`UnregisterMsg`/`SendLogicMsg` resolve to the same overloads as before. It still needs a look whether `QMessageService` treats the overloads identically. I also need to keep register and unregister symmetric. If one side used a different ID, the handler would leak or stay attached after the manager is torn down.

On the event side the change is a pure rename from `QEventCenter.EEvents.X` to `QEventType.X`, with the same member names and the same payload. For `GetDailyTaskPrize` that payload is `rsp.cfg_id`. I should confirm `QEventType` keeps the same numeric values as the old enum. Listeners elsewhere may still be keyed on the old enum during the migration, and a value mismatch would silently break UI refreshes such as the Christmas activity icon check. The behaviour around these calls stays as it is: `IsNeedShowTaskIcon`, `NewRemindState` and the backflow remind effect in the claim handler are untouched.

A test should pin down three things. First, sending `RequestDailyTaskInfo` and delivering a response under `MsgIdEnum.MSG_GET_DAILY_TASK_INFO` reaches the info handler and fires `RefreshDailyTask`. Second, a `PUSH_DAILY_TASK_INFO` message reaches the push handler. Third, a claim round trip fires `GetDailyTaskPrize` carrying the right `cfg_id`. After unregistering, none of these handlers should fire.